In the loop that copies expert rules from the query result into Expert_RuleTlb, the local that holds the new destination row is called `row2`. It sits right next to the source `row`, which makes the copy code easy to misread. The variable should get a name that says what it holds. Behaviour stays unchanged.

Today the method calls `m_DataAccess.Select` on "T_Expert_Rule". When the result is positive and rows come back, it loops over `AV_Table.Rows`. For each source `row` it creates a new row in `Expert_RuleTlb`, adds it to the table, and copies five columns into it: m_brand_id, m_id, m_rule_name, m_partDefine_id and m_remark. It then calls `PackRuleFactAndFactItem` with the rule id. The new row lives in `row2`, and `row2` and `row` look almost the same on every assignment line. It takes real attention to see which side is the destination.

I'm renaming `row2` to `packedRow`. That fits the Pack naming used nearby and marks the variable as the row being packed into the table. I'm keeping `row` as the loop variable, since it plainly means the source. The declaration stays outside the loop, initialised to null, to keep the edit small.

This is a local rename only, so nothing else in the file needs to change. Existing tests should still show that the five columns are copied and that rows come out in rule order.